Some of the game's tests still hand a server message to the client by serialising it themselves and calling a message handler directly with a hard-coded message id. The level-gated HUD icon test does this. These tests skip the real receive path, the dispatch and the frame loop that a logged-in client goes through, so they can pass even when real traffic would fail. Every server message these tests use should reach the client the way it does in a running session. The level test should also run in a session of its own, so it cannot depend on state left by other tests.

The level test in this file calls `NetSocket.MessageHandler.Handler(sync.ToByteArray(), 4002).action()` and then checks the HUD straight away. That ties the test to the numeric id 4002 and to Google.Protobuf serialisation. It also runs the handler synchronously, outside the loop that would normally dispatch it. Other tests in the same file already use `s.Server.SendToView(...)` followed by `s.RunUntil(...)`, so the file has two ways of receiving a message. I want one way, the one that goes through the session's fake server.

I'm rewriting the test to send the `obretix_wwS_SYN_PROPERTY` through `s.Server.SendToView`. Because delivery now happens over frames, I wait with `s.RunUntil` until the level label reads "10", and only then assert that App4 shows as a button. I'm giving this session a name, "hud_level", the same way the other touched files pass names such as "net_skip" and "hub_daily". I'll confirm what `GameSession` does with that name. Probably it keeps the session's data apart, so a level of 10 doesn't carry into other tests. Once no test in the file serialises by hand, the `using Google.Protobuf` import can go. The same conversion is happening in the hub, network and UI test files. For example, HubTests loses its `Receive` helper, which called handlers directly.

There is also redundancy to remove. `ATeamInvitationRaisesABottomTipWhoseClickAsksToJoin` sends an invitation and checks the "提醒惊叹" sprite and the "组队邀请" label on Tip0. It then clicks Tip0 and checks that the tip is gone and that "Mate 邀请你加入队伍" appears. `TipsTakeTheSlotsInTheOrderRaisedOneEachAndCloseUpWhenOneIsClicked` already covers the label, the slot order and closing a tip on click. I'm deleting the smaller test and adding the Tip0 sprite assertion to the larger one, so the exclamation-sprite check survives. Before deleting it, I need to check whether anything else covers the "Mate 邀请你加入队伍" prompt. If nothing does, that check is lost.

Timing is the main edge case. `RunUntil` waits only for the level label. The App4 assertion assumes the icon updates in the same frame as the label, or before it. If the icon updates a frame later, the test will fail intermittently. In that case I'd fold the icon check into the wait condition. What the test should pin down is that App4 is absent at the start, and that after a real property sync sets the level to 10, both the "10" label and the App4 button appear.